The door panel tests still describe things the game is dropping. They check that the trap lever takes a visitor outside the closed door for good. They also cover seat-slot situations the panel is no longer meant to handle: no visitor let in yet, and a slot with no seat placed. The seat-slot test is hard to read as a result. I want the door panel tests to cover only the supported seat-slot cases, stay short and readable, and have their doc comments in the multi-line style the other test files now use.

Today the `Slot` helper takes a `withSeat` flag, so a slot can be built with or without a `SeatObject`. The seat-slot theory has five situations. Two of them, "no one let in" and "no seat", force null-tolerant code throughout the test. `actor` may be null, so `parent` is computed conditionally. The refusal checks on the actor sit inside an `if (actor != null)` block, and the occupant check reads `slot.placedSeat?.occupantId`. A separate fact, `Trap_TakesTheVisitorOutsideTheClosedDoor_ForGood`, spawns a `TrapManager` and a `TrapController`, wires the lever into the panel through `SceneFile.Set`, and asserts that the visitor is permanently removed.

The trap is going away as a feature. The day-reward tests lose their trap-contract payout case and the ritual tests lose their missing-piece refusal cases. The degenerate seat-slot situations are probably going the same way as the ritual refusals: they are no longer states the panel is expected to reach. Keeping tests for them would pin behaviour nobody intends to support, and would keep the null handling that makes the test hard to follow.

So I drop the trap fact entirely and remove the "no one let in" and "no seat" rows. I could keep the flag on `Slot` and simply stop passing false. But then the parameter and its conditional would have no callers, so `Slot` should always place a seat. With a visitor always let in, `Assert.True(door.LetInCurrentVisitor())` runs unconditionally. `actor` is then never null, so the parent lookup and the refusal assertions can be written flat, and `placedSeat` can be dereferenced directly. I also rewrap the `PanelWithVisitor` summary onto multiple lines to match the other test files.

The remaining three rows still carry the meaning of the test. "free seat" is the usable case. "occupied" and "not in the hall" are refusals. Each refusal must leave the state untouched: the same `CurrentVisitorActor`, still in `ActorState.Accepted`, still under its original transform parent, the seat's occupant unchanged ("someone" when occupied, null otherwise), and no `SeatingManager` assignment marked occupied. `CanUseSeatSlot` and `TrySeatCurrentVisitorIntoSlot` must agree with the expected value in every row. I keep both assertions so the check and the action cannot drift apart.

Other things may need a look. Other tests or helpers may still reference `TrapManager`, `TrapController`, or the `trapController` field on the door panel. If the field leaves `DoorUI`, any scene wiring that sets it has to go too. The test method's name still says "while someone waits". That remains true, since a visitor is always let in, so it can stay.